The FI7000 driver's probe specifications for the FL7040, FL7060 and PL7004 no longer match the shared field-probe types that the other drivers now use. They set the probe type to a meaningless placeholder, start the axis at "none", and build their frequency and field-strength ranges with parameter names the range types probably no longer accept. These probes are three-axis E-field sensors, so the catalogue should say so. The three specifications need to be brought in line with the other field-probe drivers so they build and report the right probe type, axis and fixed catalogue limits.

Each of the three FI7000 specification classes (FL7040, FL7060, PL7004) sets manufacturer, model and version. It then sets FieldProbeType to FIELDPROBETYPE.TYPE, which reads like a placeholder rather than a real kind of probe. It builds FrequencyRange and FieldStrengthRange with the named arguments minLimit and maxLimit, adds those same instances to DeviceParameters, and adds an "Axis" string parameter seeded from AXISTYPE.NONE.ToString(). The Model, Serial Number and Firmware parameters follow, all starting at "-".

The other field-probe drivers are being moved onto a reworked set of shared enums and constructors. The ETS and Narda specifications now use FIELDPROBETYPE.E, AXISTYPE.ThreeAxis, SENZORTYPE.Internal or External, and range constructors that take the limits as min and max. Some call sites pass them by name, others positionally after two leading nulls. The old members this file relies on are probably gone, along with the minLimit/maxLimit parameter names, so this file probably stops compiling until it follows suit. Apart from the build, NONE for the axis and TYPE for the probe kind were never accurate for these probes. They are E-field probes with three axes, so E and ThreeAxis describe them correctly.

For the ranges I'll use the named min: and max: form that the ETS driver uses, not the positional (null, null, min, max) form in the Narda files. Named arguments keep each call readable, don't make me pass nulls for leading parameters whose meaning isn't obvious at the call site, and make a swapped minimum and maximum harder to miss. The limit strings themselves stay the same: 2MHz to 40GHz for the FL7040, 2MHz to 60GHz for the FL7060, 800MHz to 3.6GHz for the PL7004, and the V/m bounds as they are. The PL7004 comment notes that "800MHz" has no space while "80 V/m" has one. The new constructors still need to parse both forms, and I should confirm that instead of assuming it.

The axis value is stored as the enum name's text. Moving from NONE to ThreeAxis therefore changes the string that anything reading "Axis" will see. Code that parses or compares that string, or saved configurations holding "NONE", still needs a look. The comment about the seeded axis value also has to say ThreeAxis so it doesn't contradict the code. The comment that DeviceParameters holds the same range instances as the properties stays true, because I keep adding FrequencyRange and FieldStrengthRange themselves rather than copies.

Nothing else in these classes needs to change. The Model, Serial Number and Firmware entries keep their names and "-" defaults, since the driver probably looks them up by exact string. Other FI7000 specifications in the file that I haven't touched need the same check for the removed enum members and old parameter names.

A test should construct each of the three specifications and assert the following. FieldProbeType is E. The Axis parameter's value is "ThreeAxis". The frequency and field-strength minimum and maximum parse to the expected magnitudes, including the PL7004's mixed spacing. The range objects in DeviceParameters are reference-equal to the FrequencyRange and FieldStrengthRange properties. The identity parameters exist, are read-only and visible, and start at "-".